The reward display currently depends on a RewardTester object being present in the scene to decide whether it is in test mode. In real scenes there may be no tester, so tutorial checks and the pack pointer can misbehave or fail. Whether a reward run is a test should come from the rewards being played, not from scene objects.

Right now the reward display looks up a RewardTester in Start with TryFind and later reads testScene.IsConfiguredForTesting in CheckForTutorials. TryFind can leave the field null, so any scene without a tester can hit a null dereference when tutorials are checked. The pack-open click handler has the same fragile dependency in Update and onClick. The cleaner source of truth is the RewardsModel handed to play: I'll capture model.Testing into a private bool when playback starts and have CheckForTutorials read that instead. This ties test mode to the specific run rather than to whatever happens to be loaded in the scene.

On the click handler I drop the tester entirely. That loses the ShowPackDoinker toggle and the test-mode click suppression, which is acceptable if test runs no longer rely on them; I should double-check the tester scene. The ChangeScene call there also gains two extra arguments whose effect I still need to confirm. A test should play a model with Testing true and confirm no tutorials fire, then false and confirm they do, with no RewardTester present.